The test suite plays the same behaviour in several places. For example, water running over the trunk with no tap is covered both by its own rule test and by the run's job test. Each behaviour should be pinned in one place, so the suite stays quick and a failure points at a single test. No coverage should be lost.

Today `WaterRunningOverEndsTheRun` is a theory with two rows. The first plays "frames 150" with no tap, expecting gold "0" and perfects "0,0" (trunk past 365). The second plays "frames 138", a tap, then "frames 190", expecting gold "2" and perfects "1,0" (branch past 235, after a PERFECT trunk). Each row splits its taps on ';' and appends "screen", "wait 3", "screen". The untapped-trunk row repeats what the run's job test already plays through, so I drop it. Only the branch case stays.

With one case left, a theory no longer earns its place. I turn it into a plain fact named for the branch and pass the steps straight to `Play`, which removes the split-and-concat. The checks stay as they are: both menus read "MENU_ENDSCREEN", gold is "2", perfects are "1,0". The summary should say the branch case is the one kept and note where the untapped trunk is played now.

The same pruning runs through the other test files. The vendor save test is dropped, and its "consent not asked again" check moves into the test that already runs a second start. The constants round trip goes, and so does the daily reward row for day 4.